The user collation code no longer matches the reworked model layer, so it fails to build. The supervisor creation types now have new names. Several model commands now take different or extra arguments. User and student keys are now looked up per entity, but user detail here is still decrypted with a key index taken from an unrelated enum. Bring this class in line so that supervisor creation, password changes, sign-in, loading a user with their students, and deleting a user (with the coached students' data) work against the current models. Decryption must use the key the user detail was actually stored under.

This class sends user creation, update, coach insertion, password change, sign-in, user retrieval and user deletion through the model layer. Every path builds a RepositoryAgent from static command factories. The model layer has been reshaped underneath it. The two supervisor creation types are now called SupervisorOne and SupervisorTwo. UserModel.UpsertCommand takes an array of users. Several factories have renamed or new parameters. Both switches on creationType still name Supervisor and SchoolAdmin, so they need the new names, and they should keep sending both to PrepareSupervisor and SaveSupervisorTemporarily.

The more important issue is the key lookup in RetrieveUserAndStudentInfomation. It indexes Session.userKeys with (id, (int)FetchType.PersonalInfo). That is an enum about what to fetch, not a key slot. It only works if its integer happens to match the slot the user detail key is stored in. Other model files are moving to an entity-owned constant, UserDetail.KEY_SEQUENCE, for the same lookup, and CoachingSmallGoal and CoachingRewardPlan have their own KEY_SEQUENCE. I'll use UserDetail.KEY_SEQUENCE here too, so every reader of user detail asks for the same key. The existing guard stays in place: a null record after RetrieveSingle still becomes F012 "User Detail cannot be decrypted."

The rest is mostly updating call sites, but the arguments have to be right, not just accepted by the compiler. In the password flow, the old call VerifyPassword(..., requiresVerification: false, supervisorPassword!) was confusingly named. The flag really says whether users are verifying their own password. So the supervisor check passes forSelf: false and sign-in passes forSelf: true. UserRecoveryModel.SelectCommand's flag becomes onlyOne: false, since both callers want all recovery rows. UserDetailModel.SelectCommand in the retrieval path passes everyone: true. StudentDetailModel.SelectCommand now needs a list, and the retrieval path doesn't use the collected ids, so an empty one is enough. The comment saying result sets 0 to 4 depend on command order still holds, because the order doesn't change.

Deletion is where a mistake would quietly lose or keep data. The bulk delete factories now take the index of the result set holding the previously selected students. In that command list, the user upsert, the four deletes and then StudentDetailModel.SelectCommand come in that order. The student select is therefore at index 5, and every DeleteBulkCommand gets 5. If anyone later adds or reorders commands above it, that number silently points at the wrong result, so it deserves care. UserRecoveryModel.DeleteCommand now has an overload taking a bundle. I pass (int?)null to pick the "delete everything for this id" form without an ambiguous call. UserPasswordHistoryModel.DeleteCommand takes a second flag, and I pass false. What that flag means probably needs a look in the model before I rely on it. UserModel.UpsertCommand wraps the single user (and the CreateDeleted record) in an array.

Other call sites that use the renamed CreationType members, or FetchType/UserKeySequence as key indexes, probably need the same fix. That includes whatever UI code picks the creation type. I'll search for them rather than assume this is the only one.

A test should pin down three things. Deleting a user with coached students removes those students' rubric, coaching and programme rows and marks the students as deleted. This proves index 5 is right. Loading a user decrypts the detail with the key stored under UserDetail.KEY_SEQUENCE, and returns F012 when that key is wrong. A supervisor-side password reset with a wrong supervisor password returns an error without writing anything.